In RifleWeapon's hit handling, the local that holds the object a shot strikes is called gameObject. That reads like, and hides, the component's own gameObject property, so it is easy to misread which object gets pushed. Give it a clear name without changing shooting behaviour.

When the raycast from shootPoint hits something within shotDistance, the code stores raycastHit.collider.gameObject in a local named gameObject. It then checks that local for a Rigidbody and applies AddForceAtPosition along shootPoint.right scaled by kickBackForce. That name shadows the MonoBehaviour's inherited gameObject property. A reader can easily think the weapon itself is being checked or pushed, and any later edit that really means the weapon's own object would silently get the hit object instead. I will rename it to hitObject and update both places that use it.

I am not adding a cached Rigidbody lookup or changing the IDamagable path. This is a readability pass, like the other renames going in alongside it, so behaviour must stay identical. The damage falloff, kickback direction and bullet trail call all stay as they are. No new test is really needed.